Two writers in the library, the image-to-PDF writer and the writer that copies objects into a new PDF stream, each turn the chosen PDF version into a header line and each build the cross-reference table in their own way. The version mapping, the binary marker comment and the xref entry format are repeated in both places. When one is fixed or extended, for example with a new version, the other can silently fall out of step and produce a different header or a malformed table. I want both writers to produce these parts from one shared definition, with their output unchanged.

Today ImageToPdfWriter keeps the version as a string. SetMainOptionsFromVision switches on the ePdfVersion value to set "1.3", "1.5", "1.6" or, by default, "1.4", and the constructor starts at "1.4". The header is written as "%PDF-" plus that string and a comment of four bytes above 127. When the piece index reaches context.Objects.Count, it writes "xref", a count of index + 1, the free entry "0000000000 65535 f ", and then one ten-digit, zero-padded entry per offset. PdfStreamWriter does the same work with a nested conditional for the version and a StringBuilder for the table, using offsets.Length + 1 as its count. The two copies match now, but only by hand.

I plan to store the enum in both classes and give ImageToPdfWriter two internal static helpers: one that maps a version to the full header text, and one that builds the xref table from an array of offsets. PdfStreamWriter then calls them. I am putting the helpers on ImageToPdfWriter as statics rather than creating a new shared base class, because the two writers have little else in common and all the helpers need is their inputs. Storing the enum also means the mapping runs only at the point where text is written, so the default branch, which covers PDF/A-1 on 1.4, lives in one place.

One detail needs care. The image writer currently derives the count from index + 1, with index equal to context.Objects.Count, while the shared helper uses offsets.Length + 1. These agree only if the offsets array holds exactly one entry per object there. That is probably so, but I still need to check how offsets is sized in Build. The trailer stays with each caller, because the two writers build it differently: PdfStreamWriter adds the trailer string after the table, and the image writer uses ContentWriter.

A test should check the header text for each enum value and for a value outside the listed cases, including the four marker bytes. For the table, it should check the count line, the free entry, and that each entry is ten digits, one space, "00000 n" and a trailing space before the newline, for an empty array and for a few offsets. Byte-for-byte output from both writers should match what they produced before this change.